Code that draws a mixed collection of model objects (geometry areas, mesh elements, lines, points, windings, subregions) cannot ask each object for its points through the shared object-type interface. It has to know the concrete class first, although every one of these classes already exposes a Points list. I want the point list reachable through the common interface for every object type. I also want a mesh element's center to be settable, not only readable, so code outside the class can fill it in.

Today CBGeoArea, CBMeshElement, CBLine and CBPoint each have a public ReadOnly Points property returning an ArrayList, but IBObjectType declares only things like Color. A caller holding an IBObjectType has to cast to the concrete class to get the points. The fix is to declare a ReadOnly Points() As ArrayList on IBObjectType and tie each existing property to it with an Implements clause. The property bodies stay as they are. I prefer this to branching on the object's type or using late binding in the drawing code, because the behaviour already exists in every class and only the contract is missing. In VB, adding a member to the interface breaks the build for any implementer that lacks an Implements clause, so CBWinding and CBSubregion elsewhere need the same clause. Any other implementers probably also need a look.

The implementations differ in ways callers must respect. CBWinding returns Nothing, so a generic loop has to check for Nothing before iterating. CBPoint returns a list holding only itself. CBLine returns an empty list for unknown types. CBGeoArea and CBMeshElement look up indices in MainFEMAnalyser.Model, so the model must be loaded. Separately, I turn ElementCenter into a read-write property backed by mElementCenter. A test should pin down three things: reading Points through the interface gives the same lists as through the concrete classes, a winding gives Nothing, and a value assigned to ElementCenter reads back unchanged.